Scheduler exchange tasks each report results with their own vocabulary of result values. This log-moving task says "data ok", "no data", "partially ok" or "error". Other tasks use different names for the same ideas. The scheduler and anyone reading run history cannot tell reliably whether a run succeeded, finished with problems, or failed. This task should report one of three plain outcomes, the same ones the other exchange tasks use: success, finished with errors, or failed. A run that simply finds nothing to move counts as a success, not as a separate "no data" state.

Today `MoveData` starts from `DataOk`. It returns `NoData` in three cases: the "Logovací služba" folder under the connector is missing, it has no subfolders, or none of its subfolders qualify. Inside the loop, a target directory that already exists sets `PartialyDataOk`, appends to `_message` and skips to the next folder. An exception sets `Error` and records `_lastPhase` and `_lastException`. After each successful `Directory.Move`, the code keeps `PartialyDataOk` or `Error` if either is already set, and otherwise sets `NoData`. So a run that actually moved folders reports the same value as one that found nothing. The two callers above it also initialise to `DataOk`.

The root cause is that `TaskRunResultEnum` members are named differently in each task. Here they are `DataOk` and `NoData`. In the sibling tasks they are `rrOk`, `rrWarning` and `rrError`, or `tcrSuccess` and `tcrFailure`. The result type is being reduced to three outcomes: `SUCCESS`, `FINISHEDWITHERROR` and `FAILED`. Every task has to be expressed in those terms. I map each value by meaning, not one-for-one by name:
- `DataOk` and `NoData` become `SUCCESS`.
- The "target already exists" partial outcome becomes `FINISHEDWITHERROR`.
- A caught exception becomes `FAILED`.

I considered keeping a separate "nothing to move" result, since the early returns suggest it. I don't think it is worth keeping. An empty or missing log folder is not a problem for a housekeeping task. The `movedDirectories` out parameter and `_message` already tell the caller how much happened. A fourth value would also push the scheduler back toward per-task interpretation, which is exactly what I am removing. The comment on the empty-folder case needs to say `SUCCESS` (nothing to move) instead of `NoData`.

The per-folder logic keeps its shape. I am changing only the values it assigns, not the order of the checks. After a move, `resultCode` stays `FINISHEDWITHERROR` or `FAILED` if either is already set, and otherwise becomes `SUCCESS`. The later assignments in the loop are left as they are. An existing target still sets `FINISHEDWITHERROR` unconditionally, even after an earlier folder failed. A later exception still sets `FAILED`. The first caller's comment says the second root's result replaces the first, and that remains true. `movedDirectories` is still counted only after a successful move.

Outside this file, the other exchange tasks need the same translation:
- The availability-feed task moves from `tcrSuccess` and `tcrFailure` to `SUCCESS` and `FAILED`.
- The cleanup task replaces `default(TaskRunResultEnum)` and `rrOk` initialisers with `SUCCESS`, and rewrites its warning and error merge in the new terms.

The enum definition and whatever in the scheduler stores, displays or compares these results probably need a look as well. Run history or UI text keyed on the old names would otherwise break or show stale labels.

Tests for `MoveData` should pin down these cases:
- A connector without a "Logovací služba" folder returns `SUCCESS` with zero moved.
- A folder with no subfolders returns `SUCCESS` with zero moved.
- One qualifying subfolder whose target does not exist returns `SUCCESS` and one moved.
- A subfolder whose target already exists returns `FINISHEDWITHERROR`, with the "Directory already exist!" text in `_message` and the other folders still moved.
- A forced move failure returns `FAILED`, with `_lastPhase` set to that folder name.

A mixed case, with one conflict followed by a clean move, should confirm the clean move does not downgrade `FINISHEDWITHERROR` back to `SUCCESS`.